Scanning a barcode in the view holder plays a positive or negative sound, but each playback creates a new media player that is never freed. During long scanning sessions these native player instances pile up, so audio can eventually fail and resources leak. Each scan sound should clean up once it finishes.

Right now the barcode handler calls MediaPlayer.Create with audit_scan_positive or audit_scan_negative and chains Start() straight onto it. The instance is never stored, so nothing ever calls Release on it. Android players hold native resources until they are released, and the managed wrapper being collected later is not a dependable way to free them. With rapid repeated scans this probably exhausts the player pool. I'll keep each player in a local and attach a Completion handler that releases it once the clip ends, then start it. Keeping one shared player would also work, but creating a fresh one per scan allows overlapping sounds and matches the existing pattern.

I'll do the same in the other activities that play scan or beep sounds. Where they already use a null-conditional on Create, I'll attach the handler only when the player is non-null. Here the code already assumes Create succeeds, so I'll leave that alone. A test should check that the Completion handler is attached and releases the player after playback, in both the found and not-found branches.